The building lives script, the `attacked` component, is hard to read. Its `Update` compares each lives check against a local boolean that is always true. It casts a component lookup for no reason and carries an empty `Main` stub. The same clutter shows up across many game scripts. The code should be plain, idiomatic C# that behaves exactly as it does now.

Right now `Update` sets a local `time` to true and then tests `time==(lives>=6)`, `time==(lives>=3)` and so on. Each of those comparisons just yields the inner condition, so the flag carries no meaning and the first thing a reader sees is noise. Testing `lives>=6`, `lives>=3`, `lives>0` and `lives<=0` directly keeps the same branch order and the same texture index for each band, 2, 1 and 0. When lives drop to zero or below, the teardown still runs. The `(attacked)` cast inside `Destroy` is also unnecessary, because `Destroy` accepts the Object returned by `GetComponent` directly.

The empty `Main` method does nothing, so I'm removing it. I'm doing the same in the sibling scripts, `attackedBuilding`, `attackedHole` and the others, and removing the redundant `(AudioSource)` casts in the pause and mission-failed scripts. Behaviour must not change. A check should confirm the indicator texture at lives of 6, 3 and 1, and that the components and children are destroyed at 0. The outer `lives<10` guard stays exactly as it is.